When the drawing converter assigns an item tag, any failure from PropertyChange, including unrelated errors, is treated as "tag taken", and it quietly moves on to the next number. Only a refusal by the business server should move it on to the next number; real errors should reach the caller instead of producing odd suffixes or looping.

The tag-numbering routine loops over "{name}-1", "{name}-2" and so on, calling BoCommon.PropertyChange(item, "ItemTag", tempname). A bare catch increments cntr on any exception. That treats every failure as a rejected tag. A null reference, a COM failure or a lost connection would either skip numbers or keep retrying. Either way, the true cause never reaches the caller. The rejection we actually expect comes from the business server as an SPELBOException. So I narrow the catch to that type and let everything else propagate.

I could inspect the exception message to decide whether it is a duplicate-tag refusal. But the type is the cleaner contract, and parsing the message text would be brittle. I also update the summary to say that other failures go to the caller. The early-return path, taken when DocInfo or DocumentName is missing, stays as it is. A test should cover two cases: an SPELBOException for "-1" makes the routine try "-2", and any other exception type escapes the method.